The severity levels use inconsistent names. The points calculation in GetPossiblePoints still refers to "Good" and "Normal", while statistics code talks about Easy, Moderate and Hard. Severity should use Easy, Moderate and Hard everywhere so the enum, the doc comments and the points mapping agree. The points per level must stay as they are.

GetPossiblePoints starts at 100 and, when a severity is given, compares it with Util.Serverity.Good to return 70 and with Util.Serverity.Normal to return 100. Hard presumably gives 130, as the comment says. The statistics code is moving off a separate Severity type onto Util.Serverity with members Easy, Moderate and Hard. So I am probably renaming the enum members, and every reference to Good or Normal has to follow or the build breaks. I'll update the references and the doc comment here. I'll leave the numbers and the null or default case alone. The redundant "&& iSeverity != null" stays too, since it is harmless and out of scope.

The enum's misspelled name, Serverity, stays as it is, because other code already uses it. Renaming the type would spread much wider. Stored severity integers only keep their meaning if the underlying values of the renamed members don't change, and that needs a look. I should also search the rest of the project for other uses of Good or Normal. A test should check that Easy maps to 70, Moderate to 100, Hard to 130, and that null or an unknown value gives 100.